Several game test classes each carry their own identical private helper that reads the newest warning on the notice line, by scanning the "aniCanvas" children from last to first for a "warning(Clone)" and taking its text. The copies have to be kept in step by hand, and any change in how warnings appear means editing each one. The tests should read the notice from one shared place, with the same behaviour as now.

Each of these test classes defines a private Notice() that finds "aniCanvas", walks its children backwards, and returns the Text of the first child named "warning(Clone)". If there is none it returns null. The copies match except for brace style. The tests call it in two ways: directly in Assert.Equal or Assert.Null, and inside game.Until polls. The J13 test relies on the null result, asserting that no notice appeared after the rescue. I want one definition that every class can reach. The tests already go through the injected `game` driver for Find, Text, Click and Until, so Notice belongs next to those. A new base class or static helper would mean touching the class hierarchy for a single method.

In this file I drop the private copy and point the two call sites at game.Notice(). The other test classes get the same treatment. The driver needs the new method, and its logic must stay exactly as it is. That means checking from the newest child down, so the latest warning wins, and returning null when nothing matches. A quick check that the `Transform` using is still needed elsewhere in each file seems worth doing. No new test is needed. The existing assertions on notice text, and on its absence, already pin the behaviour down.